Every fill-rate calculation (plain and prebid, in the commercial and general display-stat services and in the repository's manual-entry path) wraps an already-decimal quotient in an extra decimal conversion before rounding. It reads as if something non-decimal were being fixed up, which misleads anyone checking the rounding rules. The expressions should be simplified so the formula is plainly impressions over bid requests, rounded to two places, times 100, with identical results.

Today each site computes FillRate (and PrebidFillRate where it applies) as Math.Round of Convert.ToDecimal applied to the quotient Convert.ToDecimal(Impressions) / Convert.ToDecimal(BidRequests). Dividing two decimals already gives a decimal, so the outer conversion does nothing but add nesting. It makes the rounding target hard to see, which matters because the surrounding comments spell out a subtle rule: round to 2 places first, then multiply by 100, so 37 over 120 becomes 31 and 1234 over 5000 becomes 25 rather than 24.68. I remove only the redundant outer call. The operand conversions, the two-place MidpointRounding.AwayFromZero rounding, the *100 and the zero-request guards (BidRequests != 0, or == 0 in the repository) stay exactly as they are, so behaviour is unchanged.

The same expression is repeated in several services and in the repository, which suggests pulling it into one shared helper. I am not doing that here. A wider refactor would touch call sites and guards that differ slightly in form, and the aim now is only a readable, provably equivalent cleanup. I apply it consistently to every occurrence, including the prebid variants, so no copy keeps the confusing form. Tests should pin the outputs: 37/120 gives 31, 1234/5000 gives 25, zero bid requests gives 0, and an exact midpoint rounds away from zero. That way any later consolidation keeps the same numbers.